Across the Unity scripts, every prefab spawn wraps the Instantiate call in an "as GameObject" or "(GameObject)" cast. This clutter is redundant now, and it hides mistakes a compile-time type check would catch. The code should read cleanly, with spawn behaviour unchanged.

In DealButtons, both the panel made when switching and the first panel built from MyDefine.panelID go through Instantiate(panels[id]) as GameObject. The other scripts do the same for panels, missiles, smoke and markers, sometimes with an explicit (GameObject) or (Transform) cast instead. The generic Instantiate<T> overload already returns the same type as its argument, so when the source field is typed as GameObject, the cast does nothing. With "as", a wrong type also fails quietly as null, when it would be better as a compile error.

I'm dropping the casts but keeping the Instantiate calls. I'm not switching to the overloads that take a parent, so the existing parent, localPosition and localScale assignments still run in the same order. The one thing to confirm is that panels is declared as a GameObject array. If it were Object[], the generic overload would return Object and the assignment to newPanel and nowPanel would stop compiling. A quick check is that a build compiles and that panels still appear at x 800 and at x 0 under "Panel".